The dialog service helpers copy their title parameter into a local `titleStr` and then use the copy only once. The copy adds nothing and clutters the code. Remove this redundant step from the error, info and alert services so the title is passed straight through. The behaviour should stay exactly the same. The goal is clearer, leaner code.

In `ErrorDialogService.Show(Exception, string)` and `Show(string, string)`, the first statement assigns `errtitle` to a local `titleStr`. That local is never modified and is read only once, as the title argument to the `DialogServiceEventMessage` constructor. `InfoDialogService.Show` and `AlertDialogService.Show` do the same with `ATitle`. Passing the parameter directly is equivalent, since strings are immutable and nothing reassigns the local in between. I'll make the same edit in all three services so they stay consistent. Any other `Show` overloads in this file, such as the ones that assume the app title, still need a look for the same pattern.

Nothing else should change. The message text built from `ex.GetType().Name` and `ex.Message` stays the same. The `MessageButton.OK` and `MessageIcon.Error` arguments stay the same. The try/catch that swallows send failures in the string overload stays as it is. A test should check that the message sent through `Messenger.Default` carries the same title, text, button and icon as before, including when the title is null or empty.